The named arguments of SO_ReduceCD read poorly at call sites. "overrideTiggerTime" is misspelled and does not say what it controls, and "skillCondition" does not say what the conditions gate. The parameters need names that say what they do, and every call site needs updating to match, so that the skill table reads clearly.

The SO_ReduceCD constructor takes two parameters whose names do not describe them. One is `skillCondition`, which holds the conditions for the reduction to activate and falls back to `conditionsWhenGetReduceCDIndex` when it is null. The other is `overrideTiggerTime`, which is the activation time, such as AnyEnemyDie or EnterBattleZone. In this file, passive skills pass both by name. For example, the 6-CD reduction on EnterBattleZone is gated by SC_CurrentWave IS_FIRST. I am renaming the parameters to `activateTime` and `conditionForActivate`. I am leaving the private fields `_overrideTiggerTime` and `_skillCondition` as they are, so the renaming stays at the public surface and behavior does not change.

Because C# named arguments bind at compile time, every caller that uses the old names breaks the build. So I have to find every call site across the passive, leader and party skill tables and update it, not only the two here. In the same pass I also rename ReduceCD_TS's `getPlayersObj` to `targetObj`. Positional callers are unaffected, because the parameter order stays the same. A clean compile is the main check. A skill-construction test for cases like 10017 should confirm that the conditions and the trigger time still land in the same fields.